When a hero is taken out of the camp lineup, the placed-hero count is not reduced, so the lineup seems fuller than it is. The header-marker loop also checks the wrong list before reading a placed hero. Removing heroes should keep the count right and the markers right.

The removal path clears `campListBabys[posid]` and `campDownListBabys[posid]` and deselects the child. It hands captaincy to `GetNotNullUIObjIndex` when the card was leader. It never reduces `CampGrid.Ins.count`, and the comment even admits this. Any logic that compares `count` against the five slots probably sees a stale, too-high number after a removal. That could block placing a new hero. I decrement `count` on that path, next to where both slot arrays are nulled, so the count moves with the slot data. I assume the placement path increments it; I should check that so the two stay balanced.

In the header-marker loop, the guard tests `campListBabys[i]` but then reads `campDownListBabys[i].GetComponent<lgHeroCardMag>()`. If the two arrays ever differ at an index, this can dereference null. The guard should test the array it actually reads. A test should remove a hero, captain or not, then check that `count` drops by one and that the marker refresh runs without error.